The journey tests cover recruiting soldiers and speeding up the queue, but not the case where the player owns none of a speed-up item and buys it with diamonds from the speed-up list, and that purchase finishes the recruit queue. In that path the completion tip should name what was trained (for example "Recruit Infantry x20 trained."), not the shop item that was bought. A regression test should pin this down so the message cannot quietly drift.

The existing tests reach the city, open a barracks, recruit, and check queues and power, but none of them goes through the buy-and-use path of the speed-up view. That path is the easy one to get wrong: after the purchase the only context at hand is the goods item, so a completion tip could end up built from the item instead of from the recruit queue it finished. I am adding only a test here. If it fails, the buy-and-use handling still needs a look. To force the diamond purchase, I pass ReachTheCity a setup that removes every "speedup1m" entry from UserListData.goodss. Then I open BarracksView for building "11000017", set the slider to 20, click recruitButton, and wait until SoldierRecruits has one entry before I click speedButton.

The goods list fills in asynchronously and its order is not something I want to depend on. So I wait until TrainSpeedView exists and goodsList has more than one child. Then I find the index of the UISpeedUpGoodsItem whose Gid is "speedup1m", and I use Single so a duplicate or missing entry fails loudly. I click that item's buyUseButton through Commands.Run and check the echoed "clicked …" string. I wait for two things together, an empty queue and a tip ending in " trained.", and then assert the exact "Recruit Infantry x20 trained." text. This assumes one minute of speed-up is enough to finish twenty infantry, which probably holds for the test data.